When a lock is held by a named process, a provider built for that same named process can tell the lock is its own, but its liveness check may not agree that the owner is alive. A provider should always consider itself a live owner of its own locks.

The existing test takes a lock under a NamedProcess and checks three things. A fresh ProcessDatabaseLockProvider for a new NamedProcess reports IsLockOwnedByMe as true. The unrelated provider reports it as false, and its IsLockOwnerAliveAsync also returns false. What is never checked is whether IsLockOwnerAliveAsync agrees with IsLockOwnedByMe when asked by the owner itself. The liveness check probably works only from the process id and name in the lock payload, so the named-process case can disagree with ownership. That would let a holder treat its own lock as stale. I would have the liveness check consider whether the lock is owned by the caller, rather than add a separate special case elsewhere.

The test should show that a new provider for a NamedProcess returns true from IsLockOwnerAliveAsync for that lock, while the unrelated provider still returns false. The other-process payload, which uses a process id offset by 100000, should keep its current behaviour. Other users of IsLockOwnerAliveAsync still need a look to be sure this does not change how they handle stale locks.